Derived-site config file paths are built by gluing a hard-coded backslash between the site directory and the file name. This breaks on platforms whose separator isn't a backslash, and can double up separators. Loading, saving, detecting and renaming derived-site files should work with correct, platform-appropriate paths.

Right now SiteFileName and SaveConfig in the derived-site skeleton join the directory from m_DataBase.GetDirectoryPath or GetSitePath to PWObject.GetDerivedSiteFileName with a literal "\\". If the directory already ends in a separator, the result gets a double separator. On a non-Windows runtime the backslash becomes part of the file name instead of a directory boundary. So File.Exists checks look in the wrong place. The same concatenation appears in the database class where IsDerivedSite is computed and where the derived-site file is moved on rename. All four spots need to change together, or a file saved one way won't be found the other way.

Path.Combine is the natural fix, since the file already uses Directory and File from System.IO. It inserts the platform separator only when needed. One thing to check: Path.Combine treats a rooted second argument as absolute. So GetDerivedSiteFileName must return a bare file name, which it probably does. A test should pin down that save, exists-check and rename all resolve to the same path, including with a trailing-separator directory.